When the Player window opens, its load-time setup never runs, so state such as the starting volume taken from View_VolumeBar is never applied. Stopping a player and its timer tick also require a play bar even for players that have none. The window should come up fully set up, and those routines should work for players with or without a bar.

Library_Load carries the usual sender and EventArgs signature, but nothing wires it to the form's Load event. No Handles clause is attached, and I find no AddHandler for it. Its setup therefore never runs, and that includes reading the initial volume from View_VolumeBar. The comment already warns that the bar must hold its value before this code runs. The lightest fix is to add Handles Me.Load. I prefer that to calling the routine from the constructor, because the Load timing is exactly what the comment depends on. I still need to confirm nothing else calls Library_Load directly, or its work would happen twice.

StopPlayer and DoTimerTick both take a playBar HScrollBar. Some decks probably have no bar, and those callers either cannot compile or have to pass a dummy. Making playBar Optional with a default of Nothing lets those callers leave it out, and existing calls keep working unchanged. The catch is that every use of playBar in both bodies must tolerate Nothing. DoTimerTick's empty Catch would quietly swallow a null dereference and skip the whole tick, so I need to check those bodies for a guard. A test should open a Player through the normal path and confirm the load-time state, such as the volume, has been applied. It should also call StopPlayer and DoTimerTick without a bar and check that the label resets to "00:00" and the timer is disabled.